The event-rule popup reads the paging grid's state through member names that are unclear, and the grid's API is getting readable names for its moving state and current slot. The popup must keep dropping swipes during a slide and keep showing the right page image.

Today the swipe handler returns early while the grid reports a flag, which keeps m_CurPage and the grid in step. After a shift, the refresh sets the sprite from m_Objects[m_CurPage] on one of the two pooled m_DestroyImages and enables it. It picks the image with another grid member. Both names are unclear. Other callers of paging grids are moving to IsMoving, CurrentPage, CellCount and OnPageChanged, so this popup has to follow. The swipe guard maps straight to IsMoving.

The image index needs more care. PagePointerSwitch indexes one pointer per page with CurrentPage. Here the pool holds only two images, so I probably need the grid's slot index rather than a page number. I use GetSiblingIndex() for it, and I still need to confirm that it stays within 0..1. A test should check three things: a swipe made mid-slide is ignored; after a shift the correct pooled image shows the m_CurPage sprite; and the arrows hide at the first and last page.